The calculator code in the unit, camera-count, overlap, line-speed and email areas has accumulated clutter: a statement whose result is thrown away, casts that do nothing, and temporary variables that only copy a value before it is used once. This makes the calculations harder to read and review, and it hides what the arithmetic actually does. I want these spots tidied so each calculation reads directly. Every computed value, label text and mailto link must stay exactly as it is today, because users rely on these numbers.

In `cmbUnits_SelectedIndexChanged` there is a bare `this.units.ToString();` whose result is discarded before the same call feeds each unit label. It has no effect, so I drop it. In `OpenDefaultEmailClient`, `urlPath` is set to `address` and then reassigned to `"mailto:" + urlPath`. That collapses into one initialisation, and the percent-encoded subject and body that follow stay as they are.

The speed conversion is the main spot for temporaries. In the `ppm` case, `spd` is copied into `ppm` only to be multiplied by `fovL + seperation`. In the `pps` case it passes through both `pps` and `mmps` before reaching `speed`. I use `spd` directly in both. The `ppm` case still builds `mmpm` and passes it to `ConvertToMMPS(SpeedUnits.mmpm, mmpm)`. I keep that local because the existing comment about pitch per part explains it and it is a real intermediate unit. The `pps` case assigns straight to `speed`. The default branch does not change.

The casts need more care, because removing a cast can quietly change which arithmetic runs. For `camerasNeeded` I keep the cast on `pixelsNeeded` and drop only the one on `ccdPixels`. With one double operand the division is still floating point, so `Math.Ceiling` still rounds up a remainder, as in the 3000 / 2000 gives 2 example. For `cameraOverlap`, I remove the `(double)` around `ccdWidth - ccdPixels + featurePixelsX`. This is only harmless if at least one of those fields is already floating point. If all three were integers, `Math.Ceiling` would have no single best overload and would not compile. So I need to check the declarations before relying on this. Probably `featurePixelsX` is a double, since features are measured in fractional pixels.

Nothing outside this file should need changes, because no signatures or names move. A regression test should fix the current outputs. The 3000 and 2000 pixel case should still give 2 cameras. The 2048 − 2000 + 3 overlap should still give 51. A single camera should still give an overlap of 0. Parts-per-minute and parts-per-second inputs should still give the same mm/s. The mailto string for a given address, subject and body should stay the same, including null subject and body becoming empty strings.